The access control module does not compile. In its module registration, the reference to the DoorFavorites feature flag no longer resolves to the shared client feature flags. There is also a stale using directive. The module needs to build again without changing which services are registered or when.

The registration code sits in the Lantedor.Mobile.AccessControl namespace and gates the door favourites providers, tile builders and door tile view behind Client.FeatureFlags.DoorFavorites. C# searches enclosing namespaces first when it resolves "Client". So once there is a Lantedor.Mobile.Client namespace, which a view model elsewhere now names as Lantedor.Mobile.Client.Globals, the short name probably binds there instead of Lantedor.Client. FeatureFlags is then not found.

I could add a using alias. Fully qualifying as Lantedor.Client.FeatureFlags.DoorFavorites is smaller and clearer, and it matches how other files in this module are being fixed. The using for Lantedor.Workspace.PageData looks unused here, so I drop it. Nothing is renamed, and the check on _featureFlagService stays the same.

A test or build should confirm two things. With the flag on, DoorFavoritesProvider is registered under both favourites interfaces. With it off, it is not registered.